The AI flight table's columns are referred to under several different naming schemes across the client. One is the AI_DATA_TABLE_COLUMNS enum, whose names are often misleading: ESTIMATED_ARRIVAL_TIME holds state remark text, DEPARTURE_DATASET holds a raw absolute time, and CALL_SIGN is used for two different meanings. Other files use FlightList constants, MRI_FIELD_* fields or util_t.DATA_* indices for the same cells. Every column should have one descriptive name that says what the cell actually holds, and every file should use it. This matters because readers keep misreading cells, and a wrong index is easy to miss.

Right now this file reads and writes rows in `_aiDataTable` through the AI_DATA_TABLE_COLUMNS enum, cast to int. Several names there don't match the contents. ESTIMATED_ARRIVAL_TIME and ESTIMATED_DEPARTURE_TIME hold translated state text such as a holding or taxi remark with an optional mm:ss countdown, not a time. DEPARTURE_DATASET and ARRIVAL_DATASET hold the raw absolute time. DEPARTURE_TIME is the formatted local display text. AUXILIARY_DATA is the InternalData object. Elsewhere the same cells are reached through FlightList.DEPARTURE_TIME_ABSOLUTE, MRI_FIELD_INTERNAL_DATA, util_t.DATA_INT_OBJ_ID and similar. So one column can carry three or four names depending on the file.

The fix I want is a single vocabulary: the enum members get renamed to describe their contents, and every other index constant for this table is replaced by the enum. The state columns become ARRIVAL_STATE_DESCRIPTION and DEPARTURE_STATE_DESCRIPTION. The times become SCHEDULED_*_ABSOLUTE_TIME and SCHEDULED_*_LOCAL_TIME, and the weekday becomes DEPARTURE_DAY_OF_THE_WEEK. The InternalData cell becomes INTERNAL_FLIGHT_DETAILS, the ICAO cells *_AIRPORT_ICAO, and the description cell ARRIVAL_AIRPORT_DESCRIPTION. I could keep the old constant sets as aliases of the enum, but that keeps the confusion alive. Two names for one index is exactly what I'm trying to remove. Replacing them outright also means the compiler finds every remaining use.

The delicate part is the refresh code that handles airline and call-sign overrides. Today CALL_SIGN is used twice. It is read as the key into `_callSignOverridesDatabase`, and it is also the target for the FormatFlightCode result. AIRLINE_CODE is both read as the lookup key and overwritten by an override. When I give each use the name for what it really means, the read becomes AIRCRAFT_TITLE and the write becomes TB_FLIGHT_NUMBER. The airline code becomes ATC_AIRLINE_NAME, which probably matches what MRI_FIELD_CALLSIGN pointed at in the SPOT verification code. I still need to check the enum definition and the table schema. I need to confirm these names map to the indices that were really being read and written, because a mismatch here changes behaviour and isn't just a rename. The DBNull guard on the title cell and the string cast on the airline cell must still line up with what those columns actually hold.

The other edge cases need looking at too. The holding and countdown logic takes the last five characters whenever the text contains a colon, so the renamed state column has to be the same string column. The arrival-ICAO check in the non-BGL fill-in compares against the empty string, so ARRIVAL_AIRPORT_ICAO must still start out as "" for such rows and not DBNull. Otherwise the cast fails. The airport-count pass already tolerates DBNull on both ICAO columns.

Beyond this file, the user-schedule update, the SPOT verification and the incomplete-flight handling all switch to the enum. Any further readers of FlightList, MRI_FIELD_* or util_t.DATA_* constants for this table need the same treatment. Once nothing references those constants, they can probably go.

A test should build the AI data table the way the client does. It should then assert that each enum member's ordinal hits the column its name describes, by column name or data type, and that each member does so only once. It should also run the override refresh on a row with a known aircraft title and airline. That check confirms the lookup reads the title, the formatted flight number lands in its own column, and the airline cell and public airline name come out as expected.